In the planning window, picking the duct row (ダクト100φ, symbol R) in the palette and pressing 描画(D) opens the part-selection dialog and treats the duct like a unit. It never lets me draw a duct line. I want the duct drawn on the plan point by point, one segment per click, starting from a unit's port. Saving should then write the segments, the duct part and its start point, so a plan can show ducts connected to the units.

Today the symbol handler returns early only when no row is selected or the row has no code. After that, every row goes down the unit path: it reads the name, shows frmHinSelect, builds objZukei from the chosen part and fills strStrings. A duct row has code "R", and nothing sets it apart, so it ends up as a placed item rather than a drawn line. The plan already has a point-by-point drawing mode, 22, where each click adds a segment, and Bezier3 parts already use it with a sequence counter. So I branch on code "R" right after the existing guards. The branch resets mlngBezierSeqNumber to 1, so the duct's first segment takes a new part ID the way a Bezier3's does, then calls ChangeMode(22) and exits before frmHinSelect appears. Building a second click-drawing path just for ducts would copy what mode 22 already does. I still need to check that mode 22 snaps the first point onto the unit's RA port and writes the part.

While I am in this code, one of the empty fields in the unit's strStrings, between the part number and the trailing 0, should become 0. The code that reads it probably expects a number there. I should still look at how that field is parsed.

A test should select ダクト100φ, press 描画(D), and click from the unit's RA port through one bend. After 保存 it should check for two zktBezier segments in tblZukeiD, the part in tblBuzaiD, and the start point snapped to the RA port in tblPointD.